The UI and spawn code is cluttered with redundant casts. Results of GameObject.Instantiate are wrapped in "as GameObject" or "(GameObject)" even though the call already returns the prefab's type. A few float expressions are also cast twice. The noise hides real intent and produces IDE/analyzer warnings. The code should read cleanly with the same behaviour.

In PopupSelect, the card loop passes UICommon.prefabSelectUnitCard, cardPos and Quaternion.identity to GameObject.Instantiate and then applies "as GameObject" to the result. The same pattern appears in PopupUpgrade, PopupRanking, PopupInventory, UnitCard, EquipCard, SpawnManager and T1NetworkManager. In those files the prefab argument is either a GameObject field or is converted with "as GameObject" beforehand. The Instantiate calls probably resolve to the generic overload that returns T, so the cast does nothing. The cast only made sense with the old non-generic overload that returned Object. I still need to check that UICommon.prefabSelectUnitCard is typed as GameObject rather than Object. If it were Object, dropping the cast would fail to compile.

I remove the casts instead of changing them to explicit generic calls, because plain type inference is the least noisy form. In PopupRanking and PopupInventory, the double conversion of Resources.Load collapses to a single "as GameObject". That one cast still has to stay, since Resources.Load returns Object. In UnitCard, a cast is only dropped where it is redundant: the divisor in the kill/death ratio (stat.kill is still cast to float, so the division is still float division) and gap in SetBonusLabel. Behaviour should not change. The check is that the project compiles and that the popups still create their cards.